The insert and delete methods for agenda dates accept an optional transaction from the caller, but they commit or roll it back themselves. A caller that wants to group several operations in one transaction finds it already finished after the first call, so later work runs outside it or fails, and the caller cannot undo the earlier steps. These methods should finish only a transaction they open themselves. A transaction passed in by the caller should stay open for the caller to commit or roll back.

At present both the insert method and DeleteDataAgenda open a transaction through DbContext.IniciaTransacao when none is passed. After the SQL runs they always call DbContext.FazCommit, and in the catch they always call DbContext.FazRollback, no matter where the transaction came from. The comments in the code state this on purpose: a caller's transaction ends with this call. That breaks the point of accepting a transaction at all. The caller loses control of the unit of work, and if it commits or rolls back afterward, it is probably acting on a transaction that has already ended.

My fix is to record at the start whether the transaction is owned locally, in a flag like transacaoPropria set when the incoming transaction is null, and to guard both the commit and the rollback with it. I considered letting the caller always supply a transaction, or splitting each method into a version with a transaction and one without. Both would mean changing the signatures and every call site. The flag keeps the optional parameter and the default behaviour the same for callers that pass nothing. The existing validation throw happens before any transaction opens, so it is unaffected. On failure with a caller's transaction, the exception is still wrapped in a BeltaroException with status 500. The caller then decides whether to roll back. I also update the comments so they describe the new rule and no longer the old one.

Any caller that currently passes a transaction and relies on these methods to commit it would now leave it open. Call sites still need a look to make sure they commit themselves. Tests should pin down several cases. With no transaction passed, commit runs on success and rollback runs on failure. With a transaction passed, neither commit nor rollback runs on the caller's transaction in either path, and the exception still propagates.